When the program starts and the saved language differs from the system language, a plugin that provides its own panel is asked for that panel twice and ends up with duplicate tabs. Each such plugin should get exactly one tab at startup, whichever language path runs.

At startup the code compares the chosen culture's two-letter code with SystemController.Language. If they differ, it calls ChangeLanguage, which according to the comment takes over layout and text setup, and which also rebuilds the plugin tabs through ReloadPlugin. Otherwise it runs InitControlsLayout and UpdateLanguage. Later in startup, after the Kinect driver change, Controller.SetPluginControls runs unconditionally. On a first start, where the languages differ, the plugin tabs are therefore built twice, and each IHaveUserControl's CreateControl is called twice. I could make ReloadPlugin or SetPluginControls check whether tabs already exist. It is simpler to do what InitControlsLayout and UpdateLanguage already do: move SetPluginControls into the else branch and delete the later call. I also update the comment so it names SetPluginControls.

I still need to check whether anything between the two old call sites depends on plugin controls existing, since on the else branch they are now created earlier. A test should start the real program with a plugin in the Plugins folder and wait until the splash window closes. The plugin's CreateControl appends a mark to a file each time it is called, and the test asserts the file holds exactly one mark.